When a value in the source table is corrected, a coordinate-shifted table built on it has to show the new value. This must hold for every correction in a row, not just the first. Nothing currently checks that repeated edits come through and never return stale cached results.

A shifted table from CoordShiftFactory.CreateShift is built on the source wrapped in an ExternalValue and recalculates from it, probably caching intermediate results. The risk is that the first edit of a source value is seen, but a second edit finds a cache entry left by the first and hands back old numbers. The existing tests build a shifted table and check the computed rows once, so they cannot catch this. No production code changes here. I am pinning the behaviour down with a regression test.

The test builds a three-row source with Source, shifts it by 100 via SetShift, and calculates once to warm any cache. It then writes to the "value" column at index 1 twice, taking a WRITE lock each time, with 10 and then 20. After each write it asserts that the value row of the recalculated shifted table is 1, 10·k, 3. The important case is the second iteration, because that is where a stale cache would show up. I keep the edit in a middle row so the neighbouring rows must stay unchanged.